The custom add and remove accessors for the test-case-created event in the QTM interface store the current delegate in a local called `handle`. That name is misleading: in this codebase a "handle" suggests an OS or resource handle, not an event delegate. It makes the lock-free subscription loop harder to read and review. Please rename it so the accessors read clearly. Subscription and unsubscription behaviour must stay exactly the same.

Both accessors of the TestCaseCreatedEventHandler event run the usual compare-and-swap loop. Each reads mTestCaseCreatedEventHandler into a local and copies it into testcasecreatedeventhandler. It then combines or removes `value` and calls Interlocked.CompareExchange. The loop repeats while the returned delegate differs from the snapshot. That logic is correct. The only problem is that the local holding the latest observed delegate is called `handle`. The name reads like a resource handle and hides the fact that it is the previously observed delegate coming back from CompareExchange. I'm renaming it to `handler`, which matches the delegate type name and the backing field. I'm keeping it a plain rename, not a wider tidy-up such as renaming testcasecreatedeventhandler too or swapping the manual loop for a field-like event. Either of those would widen the change and risk altering the thread-safe semantics people rely on.

Every use has to change together: the initial read, the assignment into the snapshot, the CompareExchange result, and the while condition, in both add and remove. A missed occurrence would either fail to compile or, worse, leave the loop comparing a stale value and spinning forever. The local is probably not referenced anywhere else, but I'll check the file for other accessors with the same pattern. A quick test should confirm that subscribing and unsubscribing still fire and stop firing the event as before, including when several handlers are attached.